Adding a governance connection for a site URL that does not exist should fail with the server's 404 and leave the saved connections untouched. Today this cannot be checked against the test SharePoint host. The host answers any path as if it belonged to the nearest site collection, so a request for a missing site comes back as the root site. I want the host to answer a missing site with a 404, as a real server does. I also want a test that pins down that the add-connection form shows that error and saves nothing after browser sign-in.

The host's SiteCollectionRoot picks the longest site collection root that is a prefix of the requested path. A root at "/" always qualifies, so every path resolves to some web. A path like /sites/nothere falls back to the root web, and the caller gets a successful answer. Any client code that should refuse a missing site therefore cannot be tested, because the host never says the site is missing.

I'll make SiteCollectionRoot first ask server.FindWeb(path). When that finds nothing, it throws a WebException with ProtocolError status, the usual "(404) Not Found." message text, and the full URL. That is the shape callers already see from a real server, so anything that checks for "404" in the message or the protocol status behaves the same here. Dropping the "/" fallback from the prefix match would not be enough. A made-up path under an existing site collection would still match that collection's root, so an explicit existence check is the right gate. Existing webs and sub webs still resolve as before. Whether FindWeb matches case the same way as the OrdinalIgnoreCase prefix comparison still needs a look.

The test builds AddGovernanceConnectionViewModel with a fresh EventAggregator, a ConnectionManager over the store folder and a GovernanceBaseFactory for the batch. It points the form at the missing site and uses browser-based authentication. It then publishes a CookieSenderMessage carrying the form's ViewModelId and SiteUrl, as the sign-in would. The form works asynchronously, so the test waits up to 10000 ms for ErrorMessage. It then asserts that GetAllConnection is empty and that the message contains "404". I probably need to confirm that the form's save path routes the failure into ErrorMessage rather than swallowing it. The test needs usings for the factory, connections, models, dialogs, governance controls and Caliburn.Micro.